The popup placement in the decoration buy panel's InitPositionBuy is hard to follow. Its locals have meaningless names: two RectTransforms called component and component2, a second bound rect marked only by a trailing 2, and four thresholds or offsets called num through num4. Anyone changing where the buy popup appears beside a furniture item has to work out what each value means first. The variables should carry names that say what they are: the popup, the panel, the panel's own bounds, the room needed at each edge, and the gaps. Placement behaviour must not change at all.

InitPositionBuy takes the RectTransform of movable, which is the popup, and the panel's own RectTransform. It expresses three rects in the panel's space: the popup's bounds, the item's bounds from view.GetBoundRect, and the panel's own bounds. From the popup size it derives two thresholds. The first is twice the popup height, for room below the item. The second is two thirds of the popup width plus 10, for room at either side. Two 40-unit gaps separate the popup from the item. The method then hides the triangles and tries four sides in order: bottom, left, right, and finally top. The first edge the item's centre is too close to decides which triangle shows and where the popup's localPosition goes.

The logic works, but the names hide it. component versus component2 gives no hint which one is the popup and which the panel. relativeBoundRect2 looks like a variant of relativeBoundRect when it is really the panel's full extent. num through num4 read as magic numbers until you trace each use. I want to rename them to popup, panel, panelRect, minBottomRoom, minSideRoom, horizontalGap and verticalGap. That way each comparison reads as a plain sentence, for example "distance from the panel's bottom is less than the minimum bottom room". I'll leave relativeBoundRect and boundRect as they are, since they are used throughout and are less confusing once the others are clear.

I could go further. I could lift the gaps and threshold factors into named constants or serialized fields, or pull each side's placement into a helper. I'm choosing not to. Either option turns a readability pass into a behavioural or structural change that would need its own review. Plain local renames keep every expression identical, so the risk is close to zero. The same kind of cleanup is happening in neighbouring classes such as ZDecorationSelectPanel and ZBeginnerPackLogic, and this matches that scope.

The things I must not disturb are easy to break by accident. The order of the checks has to stay bottom, left, right, then top. Every comparison stays a strict less-than, so an item exactly at a threshold still falls through to the next side. The sign of each offset must stay as it is: above the item the gap is added, and below it the gap is subtracted. The horizontal gap applies to the side placements and the vertical gap to the top and bottom ones. The triangle calls are also mixed: some go through gameObject.SetActive and some call SetActive directly. I'm leaving that as it is, because changing it is outside a rename.

There is no logic to test beyond what already exists. The check that matters is that the file compiles and that the popup lands in the same place as before. It is worth confirming one item placement per branch: an item near the bottom edge, near the left, near the right, and one in the middle that falls through to the top case. A test of that kind should pin down which triangle is active and the popup's resulting localPosition, so any accidental swap of the gap or threshold names shows up at once.